Configuration code that reads a one-dimensional array from text has no direct way to fill an existing array with it. Today the caller parses and assigns separately, and length checks drift. It should parse and assign in one step, with a message and false when the length isn't accepted.

In Misc.Arrays there is already a private tryParse that reads an array of a given array type (rank 1 or 2) from a span of s and reports bad text in msgs. Misc.Array.Assign copies a source into a target and returns an ArrayDimensionCompare describing the mismatch, given which mismatches are allowed. Callers such as the lane configuration loader probably want fixed-size fields, like per-machine-part arrays, filled from text while tolerating some length differences. Today they have to combine these two steps themselves.

I'll add a generic public method that parses the whole string as T[] and hands the result to Assign with the caller's allowedMismatch. If Assign reports any mismatch bit outside the allowed set, it records a message saying how many values were found where how many are expected, with the text, and returns false. A parse failure returns false without an extra message, since tryParse already reported it. I keep trg caller-owned rather than returning a new array, so field arrays keep their size. Tests should cover exact, shorter and longer input under different allowed masks, and malformed text.